The DHL REST connector helper imports namespaces it no longer uses, and the same using-clutter is spread across many synchronizer and helper files. We want these stale imports gone so the files compile cleanly without unused-namespace warnings. Readers should also get an accurate picture of what each file really depends on.

In the DhlRest helper, two directives no longer earn their place: Utils.Security.String and ElviZa.Connectors.Shipping.DHL.CommonModel. I believe nothing in the file resolves a type through either of them. The DHL types come from the Client and ShippingAPI namespaces, imported directly, and through the ShippingAPI and ReturnsAPI aliases. XSys and Utils.Sys cover the system helpers. Dropping the two leaves the remaining directives and the namespace body as they are.

The main risk is an extension method or a simple type name that only one of these namespaces supplies, because then the build breaks. So I will rely on the compiler instead of eyeballing the file, and I'll apply the same cleanup to the sibling synchronizer and helper files. Some of those also need imports moved to ElviZa.DAL.HelperClasses or ElviZa.DAL.DatabaseSpecific. There is no behaviour to test here. What I need to confirm is that the solution still builds and that the existing DHL label and returns paths still pass.